FileSearch.Search takes a list of extra names to count as taken, but the program always passes Nothing there. That makes the function and its doc comment describe behaviour nobody uses. It should just pick a free name from the files in the directory, with documentation that says so.

Right now Search gathers the base names of files in dir that match pattern, lowercased. If taken is not Nothing, it appends every entry of taken, lowercased, to the same list. Then it tries baseName, "baseName(1)", "baseName(2)" and so on until one is not in the list. The doc comment promises that names in taken count as used. The program passes Nothing for that argument, so the merge branch never runs, and the comment suggests a feature that is never exercised.

I'm removing the merge loop and rewording the comment to say that callers pass Nothing. I'm keeping the parameter in the signature, so call sites don't need to change. Dropping it would mean finding and editing every caller. The file-scan part, the lowercase comparison and the candidate loop all stay as they are.

A test should pin down three things. It should return baseName when no match exists. It should return the first free numbered suffix, compared without regard to case. It should return the same result whether taken is Nothing or a non-empty list.